When a level is failed, the game-over screen credits distance covered as twenty times the running FuelUsed total stored in PlayerPrefs, not twenty times the fuel this one fail consumed. After several fails, DistanceCoverd grows much faster than it should. Each fail should add only twenty times the fuel that fail itself used, so distance stays tied to actual fuel use.

In Start, GetFuelText runs before GetDistanceText. GetFuelText picks FuelUsed with Random.Range(1, 20), which gives 1 to 19 because the int overload excludes the upper bound. It stores that pick in a local FuelAdded and adds it to the persisted "FuelUsed" total. GetDistanceText then reads "FuelUsed" back from PlayerPrefs and multiplies it by 20. That value is the whole accumulated total, so every earlier fail's fuel gets counted into distance again. The per-fail amount is lost because FuelAdded is local to GetFuelText.

I'll make FuelAdded a field on the script, assign it in GetFuelText, and have GetDistanceText multiply it by 20. Storing a second PlayerPrefs key for the last fail would be heavier than passing the value within one Start call. The call order still matters, because the field must be set before the distance is computed, so I'll update the ordering comment. The existing level test asserts the inflated sum, fuel * 20 + Int("FuelUsed") * 20. It should instead pin DistanceCoverd to Int("FuelUsed") * 20 after the game over, which matches when fuel and distance both start from zero.